The incremental indicator calculators, such as ATR, EMA, RSI, CCI, Bollinger Bands and Chaikin, reuse cached state whenever the candle at the old last position still has the same time. A still-forming last candle can change its prices without changing its time. The cached values then go stale. Any change to that candle's prices should force a full recalculation.

In this ATR calculator, CanCalculateIncrementally accepts the cached state after the count checks when the candle at previousCount - 1 still has the time stored in previousState.LastCandleTime. The state records only PrevATR and Length, so nothing can detect a live candle whose high, low or close moved since the last pass. PrevATR was built from the old prices, and every ATR after it would drift. Comparing times cannot catch this. Comparing every cached candle would cost too much. Storing a snapshot of the last candle is enough, because only a forming bar normally mutates in place.

I plan to write a snapshot of the last candle into StateData under "LastCandle", using a shared helper in IndicatorStateValue. In CanCalculateIncrementally, a mismatch from SameLastCandle should lead to the same full recalculation as a time mismatch. The helper probably has to treat an empty series and older states that lack the key in a conservative way, and that still needs a look. The same pattern applies across the other calculators. Tests should pin down two cases: the same time with a changed close forces a full pass, and an untouched last candle followed by appended candles stays incremental.